The monthly entitlements control in the person edit form no longer fits with the rest of its class. It reaches the form state, the period or UI version, the unit type and the school settings through accessors other than the ones the rest of the control uses. It also declares a compute-context contract. The edit gating for night work, simultaneous teaching, medical complexity and the salary-raise funding source is keyed to the registration state instead of the person-in-progress state. The control should build cleanly against the shared globals and unlock fields in the right states.

Right now this part of UCPersoanaDrepturiLunare decides visibility and editability from a handful of outside values. It compares `_formState` against a list of FrmPersoanaState members. It reads `(int)CompanySal.GetCurrentPeriod()` against thresholds 58, 71, 151 and 194. It uses `CompanySal.TipUnitate` for the article 16 bonus, and `CompanySal.GetUnitate().CodScoala` for the HG325 selector. It also declares IPersonComputeContext on the class and calls RefreshEchivalareProfesor after loading the grade equivalence data. The other parts of this partial class refer to members by different names, such as `_ignoreEvents`, `cbSporNpL153` and `decPrevSupla`, and another part has dropped ISkipUpdate from its declaration. So this file is probably out of step with its siblings, and the accessors it uses here need a check against what the project actually provides.

The cause is naming drift across the pieces of one class. I plan to make this file use the names the rest of the control expects. The form state is read from `frmPersoanaState`. Version checks go through `Globals.GetUIVersion()`, the unit type through `Globals.TipUnitate`, and the school code through `Globals.GetSetariScoala().CodScoala`. The post-load refresh becomes UpdateDateFieldsVisibility, and the comment that names the refresh should say the same. I am also removing IPersonComputeContext from this declaration. Before that, I need to check that nothing else casts the control to that interface or expects it, since a partial class gets the union of all its declared interfaces.

The real behavioural point is the state lists. Every gate here lists Inregistrare first, followed by the rectification, vacant-post and reserved-post in-progress states. The night-work and funding-source gates add StatPlataRectificativInLucru. The simultaneous-teaching gate adds StatPlataRectificativInLucru and StatPlataInLucru. The medical complexity gate adds StatPersonalInchis. The editable state I want first is PersoanaInLucru, a person being worked on, so Inregistrare gives way to it in all four places. I am leaving the rest of each list exactly as it is. That includes StatPersonalInchis in the medical branch, because changing it is not part of this work.

I considered wrapping the repeated state checks in a single helper, since the same four-state prefix appears four times. I am not doing that here. The lists differ in their tails, and keeping them inline keeps the change a straight substitution that is easy to compare against the neighbouring partial files.

Edge cases: every threshold has to keep its exact comparison. That is `>= 151` for category 5 night work, `< 58` for the base salary fallback, `>= 71` for the OUG20 hourly pay and `>= 194` for the meal checkbox. The article 16 rule stays the same: unit type 230 in every category, and 999 only for categories 5, 6 and 7. The HG325 selector is still only ever disabled, never re-enabled. One thing still needs a look: whether `Globals.GetUIVersion()` returns the same scale of value as the period did. If it does not, all four thresholds would shift meaning.

A test should load a row for category 1 under PersoanaInLucru and under Inregistrare, and check that the teaching and night-work fields are editable only under the former. It should also cover each threshold on both sides, unit types 230 and 999 across categories, and a mismatched school code disabling decSporHG325Pr. For the grade equivalence case (category 1, teaching grade 1, employment type 1 or 2), it should confirm that the dependent date fields follow the selection after load.